The Start control double-subscribes its handlers. A form built through the default constructor gets UpdatesFoundHandler attached twice, so update notices are handled twice. Every re-parenting adds another FormClosing hook, so settings are saved several times when the form closes. The file dialog used for choosing the output path is also never released. Each handler should run once per event, and the dialog should be freed after use.

The parameterless Start() chains to this(""), and that constructor already subscribes UpdatesFoundHandler to FormsContainer.Instance.UpdatesFound. Start() then subscribes it again, which gives the duplicate. The fix is to drop the extra subscription in Start() and keep the one in the chained constructor, since every path goes through it. Start_ParentChanged adds ParentFormFormClosingHandler each time ParentForm is non-null. Tracking a flag is the obvious alternative, but it breaks if the control moves to a different form. Removing the same handler from ParentForm.FormClosing just before adding it is idempotent per form, and removing a delegate that is not subscribed is harmless. One edge case stays: moving to a new form leaves the old form's subscription in place. I accept that, and the doc comment should say "once per form".

In the browse method, the dialog fd is never disposed. I dispose it after the try/catch so both paths reach it. A using block would be cleaner, but placing the dispose at the end is a smaller edit. A test should show that UpdatesFound fires the handler once for a default-constructed Start, and that reparenting several times still saves settings once on close.